The basket test that empties the basket does not check the surcharge message. Today it only confirms the empty-basket text and zero totals. The message should appear exactly once while the basket has items and be gone once it is emptied, and the test should guard that so a stale or duplicated message is caught.

The test signs in with two BakedBeans, opens the basket, taps the empty-basket button, answers the confirmation alert, and then waits for the "your basket is empty" text and the "0 items £0.00 £0.00 saved" summary. Nothing looks at the surcharge row. If a SurchargeViewCell stayed visible after emptying, or its text were rendered twice, the test would still pass.

I will read the actual text first, not hard-code it. I wait for the first SurchargeViewCell in BasketListView and take its "surchargeMessage" outlet label. Then I assert that this text occurs exactly once among the basket view's texts. After the empty-totals wait I assert the same string is no longer among the view texts. Doing that check after the totals have settled means the reload has finished, so an absent message is not just a timing accident. It also depends on the surcharge text being different from every other label. That is probably true, but it is worth a quick look.